In the Eunseo alien encounter in LocQuarterNE, the local that holds who is firing at the alien ("I'm" or "Greg and I are") is called temp_txt. That name hides what the value means in the story sentence. The variable should be renamed so its purpose is obvious, with the text the player sees unchanged.

In this branch the code starts with damage at zero and temp_txt set to "I'm". When Greg isn't following or has no weapon, the first branch sets the damage. Otherwise damage becomes -15 and temp_txt changes to "Greg and I are". The string is then spliced into the story_txt sentence about firing lethal shots at the alien. The name temp_txt gives no hint that it is the subject and verb of that clause. A reader has to trace it to the concatenation to understand it.

Renaming it to shooters says what it holds, namely who is doing the shooting. There are only three uses: the declaration, the reassignment in Greg's branch and the concatenation. All three must change together, or the code won't compile. Nothing else in the branch should change, including the initial value, the conditions, the damage values and the sentence wording. A quick check is that both narrations, with and without Greg, still read the same as before.